Players have no way to move their account to another device. They need a takeover screen where they can get a migration code for their current account, or enter a user code and migration code to take over an existing account. To support that screen, the client needs request entry points for both server calls.

The Procedures class wraps each server call in a thin method that forwards to Send with the matching DataTransfer type, the DoneRequest callback and the args. Examples are DorrotoGiftUserLookupRequest and DorrotoGiftUserPresentFindByUserExRequest. There is nothing yet for user migration, so the new Takeover screen has nothing to call. I'll add two methods in the same style: DorrotoGiftUserMigrationGetCodeRequest and DorrotoGiftUserMigrationUseCodeRequest. They forward to DorrotoGiftUserMigrationGetCode_DataTransfer and DorrotoGiftUserMigrationUseCode_DataTransfer, and I'll place them alphabetically next to the lookup method.

A bespoke Procedures subclass like EditProfileProcedures isn't worth it here, because each flow is a single call. The wrappers stay argument-agnostic through params object[]. The use-code call gets the user code and migration code in that order, as the screen passes them. I still need to check that both DataTransfer classes exist and build their requests from these args. The get-code one must also fill DataManager.UserMigrationGetCodeResponse, since the screen reads result.code from it. A test should check that get-code fills that response and that use-code sends both codes correctly.